The appointment wrapper does not fully satisfy the wrapper contract that mail items now follow. It cannot expose mail properties and cannot accept a compose context. Appointments need to fit the same contract so shared code can treat every wrapped item alike.

Right now the appointment wrapper exposes the raw Outlook item through Item and a viewmodel for risk based protection. It lacks the mail-properties accessor and the lifetime-context hook that the wrapper interface, probably ISdxWrapper, now expects. Other code is moving towards handing wrappers an IMailComposeContext, so every wrapper has to provide both members. For MailProperties I resolve IMailProperties through ServiceLocator on each access. That matches how other services are probably obtained and avoids adding state or constructor parameters to the appointment wrapper.

For WithLifetimeContext I could store the context the way a mail wrapper might. Appointments, though, run no send or attachment pipeline, so keeping the context would only hold a reference with no purpose. I return this unchanged and document why. A test should check that WithLifetimeContext returns the same instance and that MailProperties comes from the locator. I still need to confirm the interface declares exactly these signatures.